The value chart draws its middle scale label and its data points wrongly whenever the minimum of the range is not zero. The middle label shows half the span of the range, not the value halfway between min and max, and points are placed as if the range started at zero, so they drift off the plot or misalign with the labels. Points and labels should match the actual min–max range so that charts of offset data, such as 50–150, read correctly.

Right now `nHalf` is `(m_nMax - m_nMin) / 2`. That is half the width of the range, not its midpoint. With a range of 50–150 the middle label reads 50 when it should read 100. The point positions `nValueY` and `nValueY2` have the same fault. They scale `m_values[i].Value` by `dh / (m_nMax - m_nMin)` but never subtract `m_nMin` first. So a value equal to `m_nMin` lands above the bottom of the plot, and large values can go above the top. The existing comments use a 0–100 example, which is probably why this went unnoticed: with a minimum of zero the offset vanishes and everything looks right.

The fix is to shift by `m_nMin` in all three places. The midpoint label becomes `m_nMin + (m_nMax - m_nMin) / 2`. Both point formulas subtract `m_nMin` from the value before scaling. I have to change the line-end formula together with the dot formula, because the line is meant to end at the centre of the next dot. The label positions need no change, since only the label text was wrong. Integer division still truncates the midpoint for odd spans, and that is acceptable. I should still check what happens when `m_nMax == m_nMin`; I can't tell from this code whether it divides by zero or if the scale arithmetic is floating-point. A test should fix a 50–150 range and confirm the middle label reads 100, a value of 50 sits at the bottom (y = dh + 10), and a value of 150 sits at y = 10.